On Mono, if I delete a row from a data-bound grid while a cell is still being edited, the next row added to the bound table never appears in the grid. The list and the table disagree until reload. Deleting mid-edit should leave the grid tracking later additions normally.

Right now BoundRowCollection overrides RemoveAt so that, for a row that isn't the new-row placeholder and whose DataBoundItem is a DataRowView, it calls item.Delete() on the underlying DataRowView. The grid then follows the bound table instead of trusting Mono's own row removal. The gap is an edit still in progress. If a cell is being edited when the delete happens, Mono's grid apparently keeps stale edit state. It then misses the next row added to the table, probably because the pending edit confuses its handling of the list-changed notification.

I'll call DataGridView.EndEdit() just before item.Delete(), in that branch only. The new-row path and unbound rows still go to base.RemoveAt unchanged. I'm ending the edit rather than cancelling it, so that a value being typed into another cell isn't lost. The class comment needs a sentence saying why. A test should delete a row during an active cell edit, then add a row to the table and check that the grid shows it.